When one filing setting needs OCR in several languages, every OcredDocument collected for a page points at the same GdPicturePDF instance. Later languages overwrite the earlier results. The OCR'd PDFs and the OCR-completed wait handle are also never released. Each language should keep its own OCR result, and these resources should be freed.

Inside the loop over filing settings, each language's OCR runs into currentOcredPdf. After ReplaceImage, that object goes into ocredDocuments wrapped in a new OcredDocument. The loop then runs the next language on the very same object, so every entry in the list refers to one PDF, and the final state is whatever the last language produced. To fix this, I hand the PDF over to its OcredDocument and create a fresh GdPicturePDF for the next language. I move the OcrPagesDone subscription across as well: I unhook it from the instance I hand off so it no longer reports to this class, and hook it onto the new one. Resetting state on the shared instance would not work, because the earlier documents still hold it.

Now that every OcredDocument owns its own PDF, the finally block has to dispose each one before Clear. I assume OcredDocument disposes the PDF it wraps, and that still needs a check. The last fresh instance created after the final iteration stays in currentOcredPdf, and I should check where that variable is disposed. In Dispose I also release m_OCRCompletedEvent[0] after pages are cleared. A test should OCR one page in two languages and assert that each document holds distinct, language-specific text.